The item record's field names say the wrong thing. The "original name" on a kept file is really the sanitized name it was stored under, which is the name the panel shows. The "mark failed" flag is also set when a file simply has no mark yet, with no failure involved. Code that reads these fields, such as the tile numbering for files with the same extension, is easy to misread. The fields should be named for what they hold, and behaviour must not change.

In LocalLibrary, three places build a LocalPhoto. For a photo, the name field is null and the mark flag is false. For a kept file, the name is Path.GetFileName(stored) and the flag is markMissing. When LoadAll reads metadata back, the name is the file name taken from meta.FileName, and the flag is markFailed. The name therefore always comes from the stored, sanitized file name and never from what the sender called the file. The flag covers "this file carries no mark", whether applying the mark failed or was never tried. Calling them OriginalName and MarkFailed invites wrong assumptions. For example, someone might show OriginalName expecting the pre-sanitized name, or treat MarkFailed as an error worth reporting.

I am renaming the fields rather than adding doc comments under the old names. Every consumer reads the name, so the name is where the meaning has to live. The new FileKinds.Numbers already groups files by the extension of the displayed name, so DisplayName fits how it is used. Unmarked states the fact without implying a cause. I am only renaming: the values passed stay exactly as they are, including null for photos and the file-only condition in LoadAll.

The record declaration lives elsewhere and has to change at the same time. Any views, bindings or other readers of the old property names still need a look, since the compiler catches only C# uses and not names used by string. Tests should confirm two things. First, a kept file's display name equals the sanitized stored name, including after a reload through LoadAll. Second, the unmarked flag follows the missing mark on import and the failed mark on load, while photos stay at null and false.